Saving measures into the package always reports success (0), even when updating the zip fails, because the failure is swallowed. Callers cannot tell that measures were not stored. The save should return a non-zero result when the zip update fails.

Today the save method writes the measure text to a temporary .measure file next to the package and calls AddMeasureToSVLX. It ignores that call's result and returns res, which the comment says is always 0. Inside AddMeasureToSVLX, the catch block around the zip update is empty, so any exception disappears. The cleanup after the catch still runs and removes the temporary .measure file. The net effect is that a failed save looks identical to a successful one.

The smallest fix that keeps the current no-throw behaviour is to set res = -1 in that catch and have the caller assign AddMeasureToSVLX's return value to res. The alternative is to let the exception propagate, but that would change the contract for callers that expect an int status, and it could skip the cleanup ordering. I'll update the comment so it says 0 means success and non-zero means the zip update failed. Callers that check the return value probably need a look to make sure they handle -1. A test should force the zip update to throw, for example with a locked or corrupt package. It should assert a non-zero return and that no .measure file is left behind. A normal save should still return 0.